Pasting into the custom DataGrid misbehaves in several cases. The Paste command can look enabled when no real cell is current. After the user reorders columns by dragging, pasted values land in the wrong columns and the wrong cells get selected. The last row of the grid is always skipped, even when it is an ordinary data row. Paste should follow the columns as they appear on screen, skip only the new-item placeholder row, and be enabled only when a cell is actually current.

OnCanExecutePaste tests `CurrentCell != null`. CurrentCell is a DataGridCellInfo, which is a struct, so that test is probably always true. I'll check Item and Column instead, so paste is enabled only when a row and a column are both current. In the paste loop the starting column comes from `Columns.IndexOf(CurrentColumn)`, which is the column's position in the Columns collection. After the user drags columns around, that position no longer matches what is on screen. The cell selection after the paste uses `Columns[currentColumn]` and drifts the same way. I'll switch the start to CurrentColumn.DisplayIndex and look columns up with ColumnFromDisplayIndex. That keeps one coordinate system throughout, because maxColumn is still Columns.Count - 1 and display indices run over that same range.

The branch that skips a row tests `i == maxRow`. That assumes the last item is always the new-item placeholder. With CanUserAddRows off, this wrongly drops the final real row. I'll compare `Items[i]` to CollectionView.NewItemPlaceholder so only the placeholder is skipped. Tests should cover three cases: paste after reordering columns, paste into the last row with adding rows disabled, and CanExecute staying false with no current cell.